Scene objects have no component that marks them as prefab instances. Overrides, nested-prefab lookups and reference collections cannot find an instance's source asset, its identifying GUID or its references. An attachable marker is wanted that exposes these through the existing prefab interfaces.

This file already declares the prefab interfaces: IPrefab exposes Object, Transform, GameObject and a ReferenceCollection, and INestedPrefab exposes a Prefab. PrefabAsset sits alongside them, but no MonoBehaviour implements the interfaces. Code that walks the hierarchy for prefab instances, probably PrefabOverrides and its OnEnable checks, therefore has nothing to find. I plan a single component that implements both interfaces. It will serialize the source asset and a ReferenceCollection. AssetGuid will come from the asset's path through PrefabAsset. The identity will come from the object's existing Guid component rather than a second stored string, so the two can never drift apart.

The collection's back-reference to its prefab probably isn't serialized, so I'll set Prefab inside the ReferenceCollection getter. That keeps it correct even when the getter runs before Awake. PrefabGuid assumes a Guid component is present. A null Asset passed to GetAssetPath still needs a look. Tests should check that ReferenceCollection.Prefab is the same instance as the component and that PrefabGuid matches the Guid value used in override paths.